Three AL1 game tests (the unit-fraction division game, the odd-and-even feeding game and the column addition game) only check the visible outcome and the game-over screen. An exception thrown inside the engine loop goes unnoticed. A game can therefore pass while a script is failing behind the scenes. The tests should also fail whenever the engine loop recorded an exception during the run.

Each of these tests drives its game to the end through GamesAL1.RunToEnd and then calls AssertGameOver with the game's title. That proves the flow completes. It says nothing about exceptions the engine loop caught and counted along the way. The P313 game is a case in point. Its scene setup now adds a UI2DSprite to game.stealhand and game.cutcake whenever one is missing, because those pieces are drawn as sprites. Before that setup change, the game probably threw when it reached for the sprite, and the test could still end on the game-over screen. The loop tracks failures in EngineLoop.ExceptionCount, so the simplest guard is to assert that it is zero after AssertGameOver in each of the three tests.

I am putting the check at the very end so it covers the whole run, including the game-over path. I am not wrapping AssertGameOver, because that would change every caller. One point still needs a look: whether ExceptionCount is reset between tests. If it is not, a failure in an earlier test could leak into these three, or an exception could be masked depending on run order. Either the reset already exists in the per-test setup or it has to be added there.